Several cell-styling problems show up in the grid view. In OptionsWatch, when the implied-volatility column is the first data column, its BUY/SELL signal is never computed, and its styling may come from the wrong column definition. The M2M profit/loss colours fail silently and leave cells uncoloured when the configured colour list is only partly filled. %CHANGE cells show unrounded values and miss the heat-map and symbol styling. The black first-column text under a row header can land on the wrong column. Every cell should get its correct value and styling.

The implied-volatility handling in OptionsWatch uses colIndexImp as a sentinel that starts at 0. The BUY/SELL step runs only when it is greater than 0. So when the substituted implied-volatility column is data column 0, the value it records cannot be told apart from "not substituted", and the BUY/SELL signal is skipped. I want -1 as the "unset" value and a check of colIndexImp >= 0, so that position 0 counts like any other.

The restore step after BUY/SELL has a second fault. It assigns colIndexImp to colIndex and indexes AvailableColumnList with it. colIndexImp is probably a position among the selected (displayed) columns, while colIndex and AvailableColumnList work over all available columns. Those only line up when the user's selection happens to match the available order. The fix is to take the definition from SelectedColumnList[colIndexImp] and then find colIndex with AvailableColumnList.IndexOf on that definition. Alignment, colour and the options-watch styling further down then use the implied-volatility definition, as the existing comment intends. IndexOf returns -1 if a selected definition is missing from the available list. That should not happen if selections come from the available list, but I still need to check where colIndexImp is set and confirm it really is a selected-list index.

The M2M colouring reads RGB triples from ConfigurationService.M2MBPLColor. Profit uses the first two triples and loss uses the next two, which is indexes 6 to 11 according to the comment. The fallback thresholds are off. The profit branch falls back only below 5, so a list of exactly 5 reaches an index it doesn't have. The loss branch falls back below 10, so lists of 10 or 11 fail the same way. The empty catch hides both failures and the cell is left uncoloured. Raising the thresholds to 6 and 12 means any list too short for its branch gets the grey/green or grey/red defaults. I'm choosing this over reworking the catch because the defaults already express the intended behaviour.

The row-header rule gives black text to "the first data column", but it tests colIndex == 0, and colIndex is an available-list position. It therefore fires for whichever column sits first in the available list, wherever it is displayed. I'll compare columnDevifnition with SelectedColumnList[0] instead, which matches the intent and stays correct after the implied-volatility restore changes columnDevifnition.

For %CHANGE, the code rounds into the local cellValue and then returns. The rounded value never reaches the cell, and the heat-map and symbol styling after it are skipped. Removing the return and writing the rounded value into gridStyleInfo.CellValue fixes both problems. That code runs inside a try, so a non-numeric value still falls into the catch as it does now.

Tests should cover these cases. In OptionsWatch, an implied-volatility column placed first still produces BUY, SELL or empty against the LTP, and takes the implied-volatility column's styling. The same should hold when the selected order differs from the available order. M2M lists of 5, 6, 10, 11 and 12 values should give defaults or configured colours, and never an uncoloured cell. A %CHANGE value should show at two decimals and still get heat-map styling. With a row header, only the first displayed column should get black text.